The CFF accent-composition path for a four-operand endchar has a comment and variable names that state the operand order backwards and call the base glyph the accent. Readers cannot tell which glyph is which. The code should describe the order correctly without changing how glyphs render.

When endchar has at least four operands, the code reads adx from stack[^4], ady from stack[^3], and the two character codes from stack[^2] and stack[^1]. The comment claims the order is [achar bchar adx ady]. The local names call stack[^2] achar and stack[^1] bchar. In the standard accent form the order is adx ady bchar achar, so stack[^2] is the base and stack[^1] is the accent. The indices were right; the comment and names were wrong. I fix the comment and rename the codes to baseCode and accentCode. They are still passed to Compose in the same positions, so behaviour does not change.

I still need to check that Compose's parameters really mean base then accent. If they do not, the call order is a real bug and not just a naming problem. The Type 1 seac handling gets the same clarity rename (asb, adx, ady, basePath, accentPath), and so does the div operand naming (divisor, dividend). A test should build an accented glyph from two standard-encoded glyphs. It should check that the base outline stays at the origin and the accent is shifted by adx and ady, so a later swap of the two codes would be caught.